The Exchange address provider still uses its own copies of generic helpers for reading configuration values and for XML deserialization. We want it to use the shared helper versions instead, so behaviour matches other providers and the project builds cleanly without ambiguous references.

Today the provider's configuration setup reads "Uri" with an empty-string default and "IgnoreSSLErrors" with a false default through an instance call, this.GetConfigurationValue. That helper does not appear to depend on any provider state, so it can probably be static, possibly in a shared base or helper class. Once it is static, calling it through this no longer fits, so I call it unqualified. The defaults stay exactly as they are: a missing Uri still skips the branch guarded by string.IsNullOrEmpty, and a missing IgnoreSSLErrors still means false.

In the search view model, the plain name XmlHelper probably becomes ambiguous once the shared helper namespace is in scope alongside a local one. Fully qualifying it as JalneTro.Shared.Helper.XmlHelper resolves this without deleting the local type yet. Any other callers still need a look for the same ambiguity. A test should confirm both configuration defaults are unchanged and that DeserializeNotStrict still produces the ContactItems passed to RaiseSearchResults.